Several view models subscribe to their own PropertyChanged through a private method named OnPropertyChanged. By convention that name means "raise the event", so readers can mistake the handler for the raiser, or for a base-class member. The handlers should be renamed consistently so their role is clear.

In this editor, the constructor loads fields such as MaximumResults from SourceNode. It then subscribes the private OnPropertyChanged to its own PropertyChanged through AutoCleanupAction, with the matching unsubscribe. That handler only marks the editor dirty for a selected set of properties. The trouble is the name. OnPropertyChanged is the usual name for the method that raises PropertyChanged, and a base view model probably declares one, which I still need to check. A private method with that name reads like the raiser, or like it might hide the base member. I am renaming it to HandlePropertyChanged rather than adding comments, because the name itself is what misleads.

The subscribe and unsubscribe lambdas must both name the same method. Otherwise the cleanup detaches nothing and the handler stays attached. The other editors and explorers that follow this pattern get the same rename so they stay consistent. That includes the ones that register through RegisterForEvents or OnAddAutoCleanupActions. Behaviour must not change. A test should check two things. First, the initial assignments still do not mark the editor dirty, and a later change to a tracked property does. Second, after cleanup, property changes no longer reach the handler.